The house/child-ID status screen works, but its code is harder to read than it needs to be. Calls into the shared REST helper are written with a full namespace prefix even though the file already sits inside that namespace. JSON values are cast to object just to call ToString. The node id returned when a child ID is added is held in a variable called item3, which says nothing about what it holds. I'd like this tidied to match the cleanup going on elsewhere in the app, with no change to what users see when adding or deleting child IDs.

Today this class calls DoorAndroid.fxUtil.DoRestful, DoRestfulAsync, ParseResponseStr, IsLongPress and RemoveDQ with the full prefix, even though it lives in DoorAndroid.Status. In the add-child handler, a local named item3 starts as an empty string. Once the async ADDCHILD reply comes back with success, item3 is set from data.id, and newid from data.cid. Both come from ((object)jResp[...]).ToString() passed through RemoveDQ. item3 then becomes the third element of the row's tuple and is passed to deletedButton_clickEvent when the row's delete button is wired up. The name item3 only makes sense as "third tuple slot", and a reader has to trace it to see that it is the node id the delete call needs.

I'm dropping the redundant DoorAndroid. prefix, since unqualified fxUtil already resolves to DoorAndroid.fxUtil from inside DoorAndroid.Status. The one thing to check first is that no type named fxUtil exists in DoorAndroid.Status itself, because that would quietly change the binding. I'm renaming item3 to nodeid and dropping the comment that only existed to explain the old name. I'm also removing the (object) casts before ToString. ToString is virtual, so calling it straight on the JsonValue should reach the same override. It's worth a quick look that JsonValue doesn't hide ToString with a new member, because then the two calls would differ. I'm not reshaping the closure or the async flow, even though it's tempting. The delete lambda captures the variable, not its value, so it sees whatever the callback assigned. A rename keeps that capture exactly as it is, while restructuring would risk it.

Other call sites across the app are getting the same treatment: throwaway locals inlined into DoRestful and DoRestfulAsync calls, and System.Int32 and System.DateTime shortened. This file only needs the prefix removal, the cast removal and the rename. deleteChild, the IsLongPress guard with its 500 ms threshold, the 30500 timeout, and the error toasts all keep their values.

Because nothing should change in behaviour, a test should pin down the add-child path. For a successful ADDCHILD reply, the new row's tuple should hold the "子ID：" label, the cid with quotes stripped, and the id with quotes stripped. The delete button should pass that same id to the DELETECHILD request. A failed reply should still show the failure toast and add no row. A reply that throws during parsing should still log a warning under "Addchild" and return.